In the video aspect-ratio handling, the 4:3 and 16:9 cases compute the panel's width but store it in a variable called `height`. A comment has to explain this, and the code is easy to misread and easy to break later. The computed width should be held under a name that says what it is. The video panel's size and position must not change.

For the 4:3 and 16:9 modes, the code takes m_video.DefaultSize.Height, scales it by 4/3 or 16/9, and puts the result in `height`. That value then becomes the panel's width: it centres pnl_video horizontally in pnl_vdobase and is the first argument of the new Size, with the default height as the second. The only problem is the name. A reader sees `height` and `m_video.DefaultSize.Height` next to each other, and the comment's first sentence exists only to explain the mismatch. I would rather use a local called `width` than keep a comment that explains the wrong name.

Behaviour has to stay exactly the same. I keep the integer arithmetic and the order of operations, so 480 lines still gives 640 for 4:3 and 853 for 16:9 after truncation. I rewrite the comment to say that the width follows from the height. I still need to check that a `width` local is declared in this method, and declare one if not. I also need to check whether `height` is still used elsewhere, for example in the fit-to-panel case, before removing or keeping its declaration. A test should pin the 640x480 and 853x480 sizes and the centred location for a 480-line video.